The escape-decoding routine in ScreenData (and its copy in SendScore) names its split result `temp`, which says nothing about what it holds. Rename it so a reader can see it holds the pieces of the input string between escape markers, with no change in behaviour.

The decoder splits `inStr` on `AHEAD` and keeps the first element as plain text. For each later element it parses the first four characters as a hex char code, converts that code to a character, and appends the character plus the rest of the element. Empty elements are skipped. If parsing or conversion throws, the catch block takes over, and the comment says such a piece is dropped silently. The array is called `temp`, which hides what it holds: the text before the first escape marker and the segments that follow each one. I rename it to `pieces` everywhere it appears. Those places are the declaration, the seed of `outStr`, the loop bound, the length check, the `Substring(0, 4)` parse and the `Substring(4)` tail.

This is a rename only. The split options, the skip on length less than 1 and the exception handling stay as they are. SendScore has a near-identical copy of this routine, so I rename it the same way there to keep the two in step. Pulling the routine into one shared helper is an option, but it is a bigger change than this rename calls for. Existing behaviour should pin it down. A plain string with no marker should come back unchanged. A valid four-hex escape should decode. An empty trailing piece should be skipped. A piece without valid hex digits should still go through the catch path as before.